The test driver's ChooseFromMenu can only pick items at the top level of a pop-up menu. The new tests for the メニューの編集 tab need to choose commands from the list's right-click menu, and some of those commands probably sit inside a submenu. Any item with the given caption should be choosable, however deep it is nested.

Today ChooseFromMenu posts a delegate with BeginInvoke. The delegate reaches the form's active menu tracker through reflection, takes its TopMenu, and calls PerformClick on the first entry in menu.MenuItems whose Text equals the caption. Then it calls Deactivate on the tracker. Only the direct children are searched, so an item inside a submenu is never found, and First throws instead.

I'll keep the reflection and the click-then-deactivate order as they are, and swap the flat lookup for a recursive depth-first search. Because MenuItem derives from Menu, one function can walk a MenuItem's own MenuItems with no special cases. Each level checks an item's own text before going into its children, so the first match in menu order wins. If the same caption appears at more than one level, the item met first in that walk is the one clicked. When nothing matches, the search returns Nothing, and PerformClick then fails with a null reference rather than First's error. That is acceptable in a test helper, though the message is less clear. The tests should pin down that a nested caption is clicked, and still show that top-level items keep working.